When ERP orders are synced in, orders of type Lllegal_Prodution_Rejected keep their original type. GetIsUpdateBill remaps that type, so this path disagrees with it. The order type should be remapped here the same way, so both paths record the same type.

Right now this block copies the ERP bill number and order id onto thereOrder, defaulting nulls to empty strings. It then remaps the order type: OrherOut becomes BorrowStockOut, MarchineryOut becomes SalesRejection, and anything else goes to the else branch. The comment says this is the same remapping as in GetIsUpdateBill except that the third remap is not applied. That means a Lllegal_Prodution_Rejected order keeps a different type here than in the update check. Comparisons between the two paths, or later lookups by type, could then mismatch.

I'll add the missing branch, mapping Lllegal_Prodution_Rejected to Lllegal_Prodution_CK, and fix the comment. I'd rather keep the inline if/else chain than pull it into a shared helper now, because I still need to check that GetIsUpdateBill's mapping is exactly these three cases. A test should feed each of the three source types and one unmapped type, then assert the resulting ErpOrderType matches what GetIsUpdateBill produces.